The OnvifServer project does not build because several types, including the stream-type enum and the manager interfaces, are declared in more than one file, and the copies disagree. Each should have one definition, and existing callers that use older member names (Mainstream, ReadMedia) must keep compiling.

This file declares its own EStream with Mainstream and Substream, plus IOnvifServerManager. Another file declares a stream enum with Unknown, Main and Substream, and TokenGenerator relies on EStream.Main. Duplicate declarations in one namespace will not compile, and the two EStream copies do not even agree on their members. I keep the richer enum and drop this copy and the interface here. The other copy of IOnvifServerManager still needs a look to confirm it survives elsewhere. Rather than rewrite every caller, I give the kept enum aliases (Mainstream = Main, and the other spellings). Using aliases like MediaStreamType and EStreamType let files keep their local names. In the same spirit, the permission enum gets ReadMedia = READ_MEDIA next to the existing member.

One edge case is that the numbering changes. Mainstream was 0 in the old copy but now equals Main, which is 1, so anything that casts or stores the integer value needs checking. Also, ToString on an enum value with aliases is ambiguous. That is why the token code compares against EStream.Main explicitly and does not rely on the name. A test should pin that a Mainstream profile token ends in "_Main", and that ReadMedia equals READ_MEDIA.